In the chat, a user viewing an image can pan it but cannot pinch to zoom in. Pinching should zoom the image around the spot between the fingers, within fixed lower and upper zoom limits. The image must stay covering its frame, with no blank edges. Letting go at minimum zoom should return the image to its normal view. While pinching, the chat page's carousel must not swipe to a neighbouring item. This matters because small details in received pictures are otherwise unreadable.

This view already handles panning in OnPanUpdated, but nothing responds to a pinch. I am adding an OnPinchUpdated handler that works with the same state: _currentScale, _lastTransX and _lastTransY, the MIN_SCALE and MAX_SCALE limits, and ResetView2. That way pan and zoom share one transform and do not fight each other. I still need to confirm that each of these members, _startPinchScale, and the Clamp extension on double exist with the right meaning. Probably the XAML also needs a PinchGestureRecognizer pointing at the handler.

When the pinch starts, I turn off CarouselViewSwipe on the chat page view model so the carousel stays put. I also record the starting scale and set the anchor to the top-left. With the anchor there, translation alone decides where the content sits. On each running update, e.Scale is the change since the last event, so I add (e.Scale - 1) times the start scale to _currentScale and then keep the result between MIN_SCALE and MAX_SCALE. ScaleOrigin is a fraction of the view, so I correct it for the offset already rendered. From that I work out a translation that keeps the pinch point under the fingers. Translation is then limited to between -(size × (scale − 1)) and 0, which keeps the content's edges from pulling inside the frame.

On Completed I save the translation so a later pan continues from it. If the scale is at or below MIN_SCALE, I reset the view. Two things need a look. First, where swipe is turned back on, since this handler only turns it off. Second, a cancelled gesture, which saves nothing here. Tests should check that the scale stays within its limits, that translation stays inside the clamp range, and that ending at minimum scale resets the view.